When the launcher gets a bad command line such as "game=300", it shows the "Bad command line" error, but it carries on with startup afterward instead of stopping. It should show that error once and then end. Also, after a tray-mode update finishes and the form closes, the tray icon should not stay visible.

In the startup path, a bad command line calls ShowError("Bad command line") and then Application.Exit(). That call only asks the message loop to quit. It does not stop the method it is called from, so control falls through into the SteamBypassMode check and the rest of startup, probably with no valid game, which can lead to more errors. An early return right after Application.Exit() is the smallest fix. A test should run LauncherV7.exe with "game=300", dismiss one "Error" dialog, and expect exit code 0.

Separately, LauncherV7_FormClosing is empty, so when the form closes after a tray-mode update, trayIcon is never hidden. Its Visible flag stays true and the icon probably lingers in the tray. Setting trayIcon.Visible to false in that handler covers every close path. The existing tray-update test should also assert that the "trayIcon" NotifyIcon is not visible once the form is disposed.